In the routine that fills the channel label list and sets the current channel number, simple values are passed through throwaway local variables (`strTemp` inside both loops, `str` for the channel number). The extra locals add noise without adding meaning. Please tidy this code by removing the needless temporaries so it reads more directly. The labels, the channel number and all other behaviour must stay exactly the same.

Right now each loop iteration builds a label such as "X:" plus the 1-based index, a slash and `App.AppFile.projectInfo.Lines` (or "Y:" with `Points` in the else branch), stores it in `strTemp`, and then adds it to `App.FileProject.LinesStr`. Further down, `str` holds the result of the ternary on `App.AppFile.Direction` ("X" with `LastLine + 1` when Direction is 0, otherwise "Y" with `LastPoint + 1`) only so it can be assigned to `App.AppFile.analyResult.ChannelNo` on the next line. Neither local is reused, so I will pass the expressions straight into `Add` and into the assignment.

This is a pure inline with no change in evaluation order or in the strings. I am deliberately not touching anything else. The loop bounds stay `i < Lines` and `i < Points`, the 1-based offsets stay, and the comment about "X3" stays because it still describes the assignment correctly. The surrounding braced block also stays as it is. No other file needs to change. A test, if one is written, should check that for a given Lines or Points count the list contains exactly labels like "X:1/N" through "X:N/N". It should also check that ChannelNo is "X3" for Direction 0 with LastLine 2.